The tests for screen 004, the drawing/scale setup (縮尺設定), do not yet cover its main actions. Nothing checks that 図面再編集 (004-5) and 図面差替 (004-4) exchange the right request and reply with CaltaLia, or what happens when no drawing is set or CaltaLia cancels. Nothing checks rubber-band selection (004-7), wheel zoom (004-8), saving under a new number (004-12), or the step toolbar jump (004-14). Each of these needs a regression test that pins the expected behaviour, so later changes to the screen cannot break them unnoticed.

The suite already has helpers that I can build on. MakeRunFolder and MakeK0004 make a run folder and the K0004 project in it, ShowPage and ClosePage drive the form in-process, and PressFirstButton answers a dialog. There are also helpers for starting the real executable under xdotool. What the existing setup lacks is a drawing. For most of these actions the page needs a loaded image with its scale and selection. So I will build a fixture that writes two white PNGs into Work\K0004, 図面1.png plus a 図面1b.png to act as the edited copy. It will also insert a tblZumen row with a selection of 10,10,100,80 and a real size of 10000×8000.

The CaltaLia actions are the tricky part. The helper exe is not beside the test runner, so the page probably shows a "CaltaLia.exe が見つかりません" message at the moment it would wait for CaltaLia. I can use that message as the hook. When it appears, the answer copies the request in User\SUB02.DAT, writes the reply lines CaltaLia would write, and then presses the button. A single shared answer routine is not enough, because one answer can open another message. So I want an answer queue that hands each new modal window the next action in turn and gives any extra window its first button. Along the way it records the window titles and string fields, so message texts can be asserted. This is simpler than faking the exe, and it tests the page's own file protocol.

For the request and reply, 図面再編集 should send KanriNo, index 0 and the file name, with "Edit" on line 5. It should take the edited name from reply line 5 and delete the reply file. 図面差替 should send "Rev". With SrcWidth 1 and DstWidth 2 in the reply, the selection of 60×50 should come back doubled, as 120×100, both in the boxes and in flexZumen columns 5 and 6. The real size should be taken as given. There are two failure cases. With the file name blanked, 差替 must show 図面が設定されていません。 and write no SUB02.DAT. A "-9" reply to 再編集 must keep 図面1.png and leave the reply file in place.

Mouse gestures are unreliable to synthesise in-process. So I will set RubberBandLeft/Top/Width/Height on leadMain_0 and call leadMain_RubberBand through reflection, after switching to 選択 mode from the toolbar. The edge case is a band dragged up-left, which gives negative width and height. It must produce the same selection as the same band dragged down-right. The result must also differ from the stored 100,80 and match flexZumen. For the wheel, I will call frmMain_MouseWheel directly. With focus on cmdSave, DstWidth must not change. With focus on the drawing, one notch scales it by 1.2 and a reverse notch undoes it.

For save-as, the dialog answer selects optSyori_1, types the number and presses OK. A number that already exists, K0999, must show 既に存在します. The dialog then stays open, so that answer also has to cancel frmSave. A new number, K0104, must produce Data\K0104\EFanPlan.mdb with tblBukken.KanriNo set to K0104, plus one tblKenmei row in EKenmeiDB.

The toolbar jump hands over and ends the process, which would tear down an in-process test. So I will split that test into two parts. The in-process part checks that 図面設定 (tlsMenuBtn3) is refused with 画面JUMP|同一画面です。, and it also computes the client-area position of tlsMenuBtn2. The out-of-process part starts EFanPlanPh01.exe, finds the 縮尺設定 - (K0004) window and clicks that point until the process exits. It then asserts PhaseNo=3 in EFanLink_10.ini. The click is repeated because the first one may land before the window is ready.